The talk/cinema view crashes with a null reference when view data selects a portrait mode that yields no image object. In that case the dialogue still has to show: the talk message and the rest of the view should update without any portrait image.

Right now a switch picks `img` based on the view data, and the code after it assumes `img` is set. It assigns the sprite from `viewData.IMAGE`, sets the colour to `SystemColorEnable`, toggles the `UIGradient`, and then runs a second switch that adjusts `img.color`. If the first switch leaves `img` null, probably through a case that assigns nothing or a default that breaks early, the first `GetComponent` call throws. The method then stops before `_textTalk` gets `viewData.TALKMSG`.

I'll wrap the whole image-setup block, including the colour switch, in a null check on `img`. I won't return early, because the talk text and everything after it must still run. Guarding each call one by one would be noisier and would do the same thing. A test should feed view data that produces no image and check that no exception is thrown and that the talk text is still set. It should also check that the normal path still applies the sprite, gradient and colour.